FindAttachedElement still walks the analysis model through the old mElement array and asks each element die(caseId). Both names are unclear, and the model's element access is now going through a clearer collection name. The lookup should read clearly, and its behaviour should stay exactly as it is.

FindAttachedElement loops over elementIndices in order. For each index it reads Host.AnalysisModel.mElement[el], skips nulls, and returns the first element whose die(caseId) is true. Otherwise it returns null. The name die says nothing about what it checks. The method is about finding an attached element, so the intent is a node-membership test. The model's element store is moving to an Elements accessor, in line with Nodes, which the new StructLine code already uses.

I will switch to Elements[el] and ContainsNode(caseId), and update the summary to match. The order, the null skip and the first-match return stay the same. It still needs a Host and valid indices. I need to check that Elements and ContainsNode exist on the model and on StructElem with the same meaning, and that other callers of mElement and die are renamed too. A test should check that the first matching element in index order is returned, that null entries are skipped, and that null comes back when nothing matches.